The private helper that draws the high-contrast circle for the expand/collapse button is misspelled "createHighConrastCircleBitmap" in the MakeUpdate UI controls and in the Engine UI. Please correct the spelling everywhere it appears so searching for "HighContrast" finds it and the name reads correctly.

Today, when SystemInformation.HighContrast is on, the control calls createHighConrastCircleBitmap with SystemColors.ControlText and the scale factor. It copies the result into a new Bitmap before any arrow is drawn, so each arrow gets a clean circle. The only problem is the missing "t" in the method name. Behavior is fine. The Engine UI has its own private helper with the same misspelling and its own call site. Because both helpers are private static, renaming each one touches only its own file.

I am renaming the declaration and the caller in this file and doing the same in the Engine UI file. I am not merging the two into one shared helper. That would be a separate refactor, and the two bodies probably differ a little, for example 19 against 19f and different comments. The body, the sizing math and the arrow drawing stay as they are. Nothing new needs a test. A compile is enough, plus a search to confirm no reference to the misspelled name is left anywhere, including reflection strings or comments.